The video chat window shows blank labels for the user and partner names. Every frame it sends adds one more empty completion handler to the video proxy, so handlers keep piling up over a session. Closing the window leaves the send timer running and the camera switched on. Names should show, sending should not build up handlers, and closing should stop everything.

The constructor copies User and Partner into lblUser and lblPartner right after InitializeComponent. The properties are set only after the object exists, so the labels get null and stay that way. Moving the label update into each property's setter shows whatever value arrives, whenever it arrives, and keeps the two in step if a value changes later. The timer tick, which fires every 100 ms, builds a frame and calls proxy.SendVideoAsync. Before that it attaches an empty SendVideoCompleted lambda, so the handler list on the single proxy grows without limit. Attaching it once, right after the proxy is created, is the smaller fix. I am not changing the fire-and-forget sending. The tick still does not wait for the previous frame to finish.

For shutdown, nothing stops timerForSend or the CaptureSource today. I'll handle the window's Closed event: stop the timer, then stop source. That keeps cleanup next to where both are started. Stopping a source that never started should be harmless, but I still need to check how Stop behaves if the capture device was denied. A test should set User and Partner after construction and check that both labels show them. After many ticks, SendVideoCompleted should still have one subscriber. After Close, the timer should not be enabled and the capture source should be stopped.